In the multi-battle tutorial loading screen, the auto-loading part of the bar does not behave as intended. Instead of creeping gradually toward its set ceiling, it jumps straight to it and then keeps growing without limit. The bar can then show the wrong progress. It should rise smoothly and stop at that ceiling.

In the auto-loading branch, autoLoadingPercent goes up by 0.02 each frame and is then passed through Mathf.Max with LOADING_PERCENT_AUTO. Max turns that constant into a floor, not a ceiling. The value snaps to LOADING_PERCENT_AUTO on the first frame and keeps rising after that. As it grows, the share left over for battleManager.GetLoadingPercent() shrinks. Once autoLoadingPercent passes LOADING_PERCENT_LOADING_ALL, that share becomes negative, so manager progress would pull the bar down. Only the later cap at 99 hides part of this.

The fix is to use Mathf.Min, so the constant is an upper bound and the per-frame creep ends there. I'll reword the comment to match. The formula that blends in the manager's progress and the 99 cap stay as they are. I should check where autoLoadingPercent is first set, probably below LOADING_PERCENT_AUTO; if it ever starts above, Min would pull it down. A test should run many frames and check that autoLoadingPercent rises in 0.02 steps, never goes past LOADING_PERCENT_AUTO, and that the displayed percent does not go down as manager progress rises.